RemoveProvider in the data-access layer takes a roundabout path to strip the provider and datatypecompatibility keys from an OLE DB connection string. It uses an extra variable, an upcast to the base builder, and an import needed only for that upcast. I want it reduced to the plain form with identical behaviour.

Today RemoveProvider returns an empty string for null or empty input. Otherwise it builds an OleDbConnectionStringBuilder and assigns it to a second variable typed as DbConnectionStringBuilder. Through that base-typed variable it calls Remove for "provider" and "datatypecompatibility". The upcast gains nothing, because calling Remove directly on the OLE DB builder removes the same keys. The base type is also the only reason System.Data.Common is imported here. A similar cleanup elsewhere drops redundant casts on GetSettings<U> and GetSettings<M>, so this fits the same tidy-up.

I'll declare one var holding the OleDbConnectionStringBuilder and delete the now-unused using. The rest of the method past the two Remove calls stays as it is. A test should confirm that provider and datatypecompatibility are gone from the result, that other keys survive, and that empty or null input still gives string.Empty.